The evaluation-start handling in the protection commands refers to the settings owner by the short name Session. Inside this commands namespace that name is ambiguous or may bind to a different type. That breaks the build or stores the setting under the wrong key. It should always use the protection Session type.

Right now the code reads and writes the "EvaluationVersionFirstStart" boolean through Config.GetBoolValue and Config.SetBoolValue, passing typeof(Session) as the owner. That type argument picks which section of configuration the value is stored in. The intended owner is ZalsaNia.Kernel.WX.Protection.Session. But the short name is resolved from inside ZalsaNia.Kernel.WX.Protection.Commands. Alongside this work other command code is being reshaped: InvokationScope.Empty gives way to MenuCommandInvokationScopeType.None, and a Never member joins the scope enum. So "Session" probably now collides with another type or member reachable from here. That leads either to an ambiguity error or to a quiet switch to a different section.

I will fully qualify the type in both calls rather than add a using alias. The explicit name cannot drift if more types are added later. It also keeps the read and the write pointing at the same section, which matters because they must agree. Other uses of the bare name Session in this namespace still need a look. A test should check that the value lands under the protection Session type's configuration section.